The stamina-bar fade block uses terse reflection locals (ct, pc, pm) that make it hard to tell which property is which. Give them descriptive names so the code reads clearly, while keeping the fade behaviour exactly as it is now.

Right now the block takes the type of staminaComp and looks up the public instance properties "Stamina" and "MaxStamina" by reflection. It falls back to 0 for stamina and 1 for max when a property is missing, then passes both values to ApplyFade. The locals are called ct, pc and pm, which say nothing, and a reader has to trace each lookup to learn which is which. I am renaming them to type, staminaProp and maxStaminaProp. The matching cleanup in the other files follows the same idea: c2 becomes companion, and an extra alias p is dropped in favour of using pet directly.

This is only a rename. I keep the lookups, the binding flags, the null checks, the 0f and 1f fallbacks, and the existing comment. The comment still matters because "0 of 1" leaves the bar visible. I also leave s and m as they are, since they are short-lived and their meaning is clear from the GetValue calls. No test should see any change in behaviour. Any existing check that the bar stays visible when the properties are missing should still pass.